Test helpers can drive only the prompt dialog. They can start an action on the UI thread, wait for the prompt, and answer it. Tests that trigger any other modal window, such as the message box shown when loading a non-XML file, have to hand-write the same begin/wait/act/end sequence. Other dialogs should be just as easy to answer from a test.

AnswerPrompt starts the action with UI.BeginInvoke and waits until a frmPrompt appears in Application.OpenForms. Inside Do it finds that prompt, then clicks Cancel or fills the TextBox and clicks Accept. Last it calls UI.EndInvoke so the modal call completes. All of this is tied to frmPrompt. The load-failure test therefore copies the whole sequence, with its own FirstOrDefault lookup on a form type named "MessageBoxForm" and a Close call.

I'll pull the generic part into a helper that takes the action, a predicate that picks out the dialog, and a callback that answers it. I'll rewrite AnswerPrompt on top of it, keeping its behaviour, including null meaning cancel. Passing a predicate over Form is better than a generic type parameter, because the message box's class can only be matched by type name here. OpenForms needs Cast<Form>() before Any and First can take a Func<Form, bool>. The EndInvoke must stay after the answer, otherwise it blocks on the open modal. The SimpleFilter test then calls the helper directly. A test should check that answering the prompt, including the null-cancel case, still works, and that the load test still closes the message box and leaves the filters unchanged.